The main menu panel's own corner Login/Logout button is named just like the Login and Logout buttons that the menu screens add to the same panel. Clicking a button by name, and showing or hiding one, can therefore reach the wrong button. This breaks scripted account flows such as register, log out and log in. Each button should be reachable by a name that is its own, while the captions players see stay the same.

MainMenu adds each screen's buttons to this panel and names them after their localized caption, so the profile screen's buttons end up named things like "Login" and "Logout". SyncLoginButtons uses those same names for the panel's own corner button. It hides "Login" or "Logout" through GuiWidgets.Show, depending on whether the integration service has credentials. It then builds the other one with GuiWidgets.Button under that same name. Under one parent transform, a lookup by "Logout" may hide, reuse or find the menu's Logout button instead of the corner one, or the reverse. Which of these happens depends on how GuiWidgets resolves names, which I should still check. Either way, a test that does "click Logout" or asks whether "Logout" is shown after registering cannot rely on reaching the intended button.

The smallest fix is to give the corner buttons distinct object names, LoginButton and LogoutButton, in all three places: the hide call and both Button calls. Their captions stay Localization.Get("Login") and Localization.Get("Logout"), so players see no difference. Renaming the menu's buttons instead would break the rule that menu buttons are named after their caption, which the class summary states and which clicking by name depends on. I'll note the new names in the summary. Any other code or test that finds the corner button by its old name needs checking. Tests should pin down that after registering, "Logout" resolves to a single button, and that logout followed by login works by clicking the names.